A freshly created database has no debtor-mail definition. As a result, the menu's "Mails deudores" entry has nothing to open until someone creates one by hand. The database should come seeded with a sensible default covering socios who are one to two years behind. It should have a ready subject, greeting, body listing pending receipts, and signature, so the feature works out of the box.

Today the schema initializer seeds parameters, basic categories, a single "Sede" intake channel, the roles and the first Master user, and nothing for debtor mails. The menu's "Mails deudores" link expects one specific definition to exist, so I'll seed a DefinicionMailDeudores with a fixed Guid (…0201, next to the channel's …0101 pattern) that the menu can point at. It uses DiasMinimo 365 and DiasMaximo 730, asunto "Cuotas pendientes", a Header with "Estimado/a", full name and ":", a Body that includes the PENDIENTES receipts, and a treasury signature. Seeding it here rather than creating it lazily from the controller keeps the menu link stable and matches how the channel is seeded. I'll also update the class summary to mention it.

A side effect is that every test database now starts with one definition. The existing MailDeudores test assumed GetAllDefinitions().Single() and an empty list after deletion. It has to pick its own definition by DiasMinimo == 30, and after DeleteDefinition expect exactly one remaining, the seeded one. Other tests that count definitions or list generated mails probably need the same look. A test should confirm the seeded definition exists with its fixed id and ranges, and that deleting a user-created definition leaves it alone.